In endless mode, the fight timer stops when the congratulation screen appears at the end of a round. It should keep running into the next day, so that the survival time in the fail statistics covers the whole run and not only the first round.

DelayShowEndUI waits one second and then stops the Timecontinue coroutine for every end-of-fight event type. That includes GAME_PAUSE_ENDLESS, which only means the endless round's congratulation view is up and the player will carry on into the next day. So the survival clock freezes after day one. I'll keep the StopCoroutine call and skip it only when the type is GAME_PAUSE_ENDLESS. That is narrower than touching the coroutine itself, and real fail or win events still stop the clock. What happens after the stop, such as which UI is shown, probably stays tied to the event type, and I still need to check that.

For the test, I'll extend the endless-mode scenario. It records Time.time when the fight starts and again when the continue button appears, then clicks continue and lets the next day run. Next it forces a loss with the K key, opens the Statistical panel on FailView, and parses the largest Entry1 "Data: Ns" value. That value should exceed the first-round duration by more than 10 seconds.